Installing a VSIX through this utility reports success even when the installer fails. A nonzero exit code is ignored, and a hung installer is never stopped, so reading its output can hang the tool. Failures and timeouts should be reported as errors with a failing exit status.

Right now the code calls process.WaitForExit(timeout) and ignores its return value. It then reads StandardOutput and StandardError to the end and fetches ExitCode without checking it. If the installer hangs past the timeout, the ReadToEnd calls block until it exits on its own, so the timeout does nothing. A nonzero exit code falls through as success.

I'll check the bool from WaitForExit. On false, I kill the process, print a timeout message with the millisecond value, and return Constants.ExitFailure. Killing it before any read is what keeps the reads from blocking. After a normal exit, I treat any nonzero exitCode as failure. I print it along with the captured stderr, since that is the most useful detail, and return ExitFailure.

One edge case: if the installer writes enough to fill the pipe buffers, it can stall before exiting. It would then hit the timeout and be killed. Reading output asynchronously would avoid that, but it's a bigger change. For now I'm only fixing the timeout and the exit code.

Kill can throw if the process has already exited. That probably lands in the existing catch block.

Tests should cover three cases:
- an installer that exits with nonzero gives ExitFailure;
- one that outlives the timeout gets killed and gives ExitFailure;
- exit code 0 still succeeds.